The sign-up test sets the birth date by reaching into the visible Xamarin.Forms DatePicker and assigning its Date directly. That skips the text commands the rest of the test uses. The birth date should be chosen through the host's command interface, the way a user would, so the test exercises the real input path and does not depend on Forms types.

Right now the sign-up test taps "Sign up" through the host. Then it calls DocumentsTests.Shown<DatePicker>() and writes the Date property directly, once to tomorrow and once to 1 May 1990. That is the only reason the file imports Xamarin.Forms. It also couples this test to a helper in another test class, and it sets the control's state without going through whatever the host does when a user picks a date. I want to use host.Run("select Birth Date=...") the same way "tap" and "answer" already work. That probably means the host needs to understand a "select <label>=<value>" command for date pickers, and I should check that part of the host.

The date string has to be formatted with a fixed culture. Otherwise the test machine's locale could change it. I plan to use MM/dd/yyyy with InvariantCulture for tomorrow's date, and the literal 05/01/1990 for the valid date, so the host has to parse that same format. The future-date case should still give "Birth date cannot be future date". The 1990 case should get past that check and fail on the password mismatch instead, which confirms the selected value actually reached the page. After this, the Xamarin.Forms using in this file can go.